The console test fixture keeps its own copies of two helpers that the service test fixture already has. One locates the sample stubs/server.xml, and the other swaps in a new server description, with an option to keep the old last-write time. When the two copies drift, the suites could write or find the file differently. We want one shared implementation that both test suites use.

Today ServiceFixture has a private instance Write(text, silent) and an internal static Sample(). Write is bound to the fixture's own ServerXml. It writes a .tmp file and, when silent, copies the target's last-write time onto it, so only the service's timers notice the change. It then uses File.Replace. The console fixture has the same two methods, line for line, because it cannot reach them. Write is private and instance-bound. Sample is internal, which probably does not cross the assembly boundary into Console.Tests.

I'll make Write public static and give it a serverXml parameter in place of the implicit ServerXml field. I'll also make Sample public. That way the console fixture can call ServiceFixture.Write(ServerXml, …) and ServiceFixture.Sample(), and I can delete its copies. A static method with an explicit path is the smallest way to share the logic without the console fixture having to build a ServiceFixture. Reset and the attribute-change helper in ServiceFixture just pass their own ServerXml. File.Replace still needs the target to exist, so the file has to exist before Write runs. Both fixtures create it first. Sample still walks up from the base directory looking for stubs/server.xml. I still need to check that Console.Tests references the service test assembly. The existing tests that toggle attributes silently and non-silently should pass unchanged in both suites.